In the code-built test world, the player and the clown get their footstep components but none of the sound clips those components normally receive from the prefab asset. Walking, sitting or crawling through vents therefore has nothing to play. Enemy tests that depend on footstep sound, such as a clown hearing a player walk behind it, cannot work. Both footstep components should come with usable clips.

GameWorld builds the player and the clown by hand. It adds Footsteps and ClownFootsteps and points footstepsSource at the "Steps" object, but leaves their clip arrays empty. In the real game Unity fills those private serialized fields from the prefab. Here they stay null, so footstep playback probably fails or stays silent. Any hearing check that relies on player footstep audio has nothing to react to. The fields are private, so I can't assign them directly. Rather than widening their access in gameplay code, I'll add a small SetClips helper that sets each named field by reflection to a one-element array from the existing Clip helper at 0.4 volume.

Player footsteps need nine arrays, covering the surface types plus the sit and ventilation hand/foot sets. The clown needs only the five surface arrays. Some field names start with a character that looks like a Latin "c" but may not be one; the names are unclear, so I'll copy them exactly as declared. A misspelled name makes GetField return null, and the call then throws straight away, which I prefer to a silent gap. A test should check that a clown facing away still reacts to a player walking behind it.